The drawing code that prints the height/gain label casts Gain to int even though the value is probably already an integer. The casts add noise without changing anything. I want them gone, with the label shown for exactly the same Gain values as now.

At the bottom of the trace, the code prints "H:… m / G:… dB" only when Gain - 1 falls between 0 and 9. It then uses that value as the index into ConstantVal.GainList. Each use of Gain - 1 is wrapped in an (int) cast. The cast adds nothing if Gain is already an integral type. This fits the wider tidy-up, which also drops a redundant sender cast and two typed null casts and uses ConstantVal.TimeLong in place of a literal date format. So I am dropping the casts rather than pulling Gain - 1 into a local or rewriting the check as a range helper. The goal is less clutter with the same logic.

Before I do this I need to confirm that Gain's declared type is an integer. If it were floating-point, indexing GainList without the cast would not compile. If it were an unsigned 32-bit type, subtracting 1 could wrap, though the upper bound of 9 would still reject that case. A test should pin the boundaries: Gain 0 and 11 print no gain line, while Gain 1 and 10 print GainList[0] and GainList[9].